The monitor tells users nothing when their storage is running out. The balance service already reports the plan, the used amount and what is left, but no banner ever appears, so users only notice when storage is full. I want a storage warning that gets stronger as the plan fills up: at 70%, at 85% and at 95%, plus a separate "full" state when nothing is left. The shown alert should carry an identifier for its level. Unpaid installations with no plan must see nothing. A local database limit should warn only when its balance says to.

Today the feature service holds the monitor's function identifiers. For reports they run up to consReportDocNFeAverConf ("MON-FUNC-320"), and for integrated features up to consFeatFiscalServer ("MON-FUNC-550"). It also has helpers that decide things like feature type. Nothing looks at a storage balance. The balance model has TotalPlan, TotalBalc and TotalPerc, and it is gaining IsLocalDbaLimit, MustAlert, AlertIdent and a bar colour. Nothing yet turns those figures into a yes/no banner decision with a level.

I'll put the decision in the feature service, next to the other banner checks, and not on BalanceModel. The level identifier is built from a feature constant that lives here. So I add consFeatReleaseDbaStorage as "MON-FUNC-560", along with the neighbouring identifiers the monitor needs (560 to 650, and reports 330 and 340). The check returns a Task<bool> so callers can await it like the other banner checks. The work itself is synchronous, so Task.FromResult is enough. When a level applies, the check writes AlertIdent onto the balance it was given, so the UI can pick the right message without recomputing.

The order of the checks matters. "-FULL" wins whenever TotalBalc is at or below zero, even if TotalPerc reads low. After that come "-WARN-03" at 95 or more, "-WARN-02" at 85, and "-WARN-01" at 70. Below 70 the answer is false and AlertIdent is left alone. A null balance is false. The gate depends on the kind of limit. For a local database limit, only MustAlert counts. For any other limit, a TotalPlan at or below zero means no plan, so no banner. That keeps unpaid installations quiet. The bar colour thresholds (red from 95 or empty, orange from 70) probably should line up with these levels, and they do.

The test should go through a real vendor balance. No plan gives false. A plan of 100 with 60 used gives false. At 86 used it gives true with AlertIdent equal to the constant plus "-WARN-02", and an orange colour. At 100 used the kept balance is still returned when no fresh request is asked for. A forced request then gives "-FULL", and HasBalance is false.